Staff pathfinding never treats the first queued destination as the current target. Workers never move off that destination, and the debug drawing throws while destinations are queued. The first listed destination should be the active target, and it should come off the list once reached.

In Update, StaffPathfinding passes _destination to CheckDestinationReached and removes _destination.Value from _destinations. Nothing here assigns _destination, though, so entries added to _destinations never become the target and are never taken off the list. DrawDebugLines guards on HasDestination. That is also true when only list entries exist, so it dereferences _destination.Value while it is null and throws. The fix is to work out the current target at the start of every Update: _destinations[0] when the list has entries, otherwise null. Doing this before DrawDebugLines and the reach check covers both problems, and the two stale warning comments can go. Rechecking the list each frame also keeps the target in step after a removal or when a caller replaces the list.

A test should queue two points and check three things. The debug draw must not throw. The agent must head for the first point, and once it is within DestinationReachApproximation the list must shrink and the second point becomes the target. With an empty list, _destination must be null. I still need to check whether other code sets _destination directly, because that value would now be overwritten each frame.